Each test fixture starts a fresh app host, but the app's static session state (bearer tokens, logged-in flag, user data) carries over from whatever ran earlier in the same test process. A new start, and a restart, should begin signed out with empty user data, as a real app launch would.

The fixture constructor starts the test server and then calls HostSession.Start on the data directory. The restart path runs "quit", disposes the host and starts it again. Neither touches the app's session statics. Data.userBearerToken, Data.bearerToken, Data.isUserLoggedIn and Global.userdata live as long as the test process, not as long as one host. So a sign-in done in one test, such as the retailer1 sign-ins in the new sign-in and content tests, probably leaks into the next test or survives a restart. A test that expects the Sign In page could then land on an already logged-in state.

I'll add one small static helper. It nulls both tokens, clears the logged-in flag and gives Global.userdata a fresh UserData. I'll call it just before each HostSession.Start, in both the constructor and the restart. Resetting right before each start, not only on dispose, also covers a previous fixture that failed midway. Other statics may hold session data too, and that still needs a look. A test should pin down that a restarted or newly built fixture shows the Sign In page, not the signed-in drawer.